The HighlightContainer tutorial widget no longer lines up with the shared model definitions, and its part of the project does not compile as it stands. Its four expression properties, Target, ToolTip, TextPosition and FolderName, check for translation resources under the Literal resource type. Other widgets check their expression properties under the Property type. Their collection and descriptor metadata also point at collection indexes named per widget, which are probably no longer the names in use. HighlightContainer should compile again, and translation and collection lookups for these four properties should behave the same way as on the other widgets.

HighlightContainer declares four expression properties: Target, ToolTip, TextPosition and FolderName. Each one appears in three places. ApplyToTextResources asks AbstractObjectKind.HasTranslationResources whether to visit the expression, and it passes TextResourceType.Literal. The CollectionMetadata fields pass a widget-prefixed index such as CollectionIndex.HighlightContainerTarget. The ExpressionPropertyDescriptor fields pass the same prefixed index. The class also has no field declarations for the cached property lists.

The resource type is the part with a behavioural consequence. ShowRecord is moving its SourceRecord check to TextResourceType.Property, so a property-level expression is meant to be classified as a Property resource. With Literal, HighlightContainer asks the kind a different question from other widgets about the same sort of member. That probably means its expressions are visited, or skipped, by rules meant for literal text. I am switching all four checks to Property. The surrounding logic stays as it is: the null check, the property name string, the value passed in, and the call to ApplyToTextResources on the expression.

For the collection indexes, I am using the unprefixed members Target, ToolTip, TextPosition and FolderName in both the metadata fields and the descriptors. The two must stay identical for each property, because the descriptor and the CollectionMetadata should resolve to the same slot. I have not confirmed that the prefixed members are gone from CollectionIndex. I need to look at the enum and make sure the unprefixed names exist. Those names are generic, so other widgets with a property of the same name probably share the member. I also need to check that nothing keys per-widget behaviour on the old prefixed values.

The class also needs static specificProperties, inheritedProperties and propertyCollection fields. The lazy getters for the property collections, probably in another part of this partial class, assign into fields with these names, as ShowRecord's SpecificPropertyCollection does with this.specificProperties. Image and QueueSMS are being given the same static trio. I am making them static here, as Image does, rather than per-instance like ShowRecord. Every HighlightContainer has the same descriptor set, so there is nothing to gain from one list per object.

The other option was to declare the fields only where the getters live. Keeping them next to the other class-level state matches Image and QueueSMS. The new using for ServiceStudio.Merge is there so a type from that namespace resolves without qualification, probably one the merge-related code in this class uses. I need to confirm which reference needs it, and that it does not create an ambiguous name next to ServiceStudio.Model.

A test should cover two things. First, with each of the four expressions set, ApplyToTextResources must query HasTranslationResources with TextResourceType.Property and the matching property name, and must visit the expression only when the kind answers yes. With the expression null it must skip the call. Second, for each property, the descriptor's collection index must equal the one in its CollectionMetadata. Building the descriptor collection twice should return the same cached list and must not throw.